The label layout code that saves a design to the job document has built up noise that makes it hard to read and review. Many float conversions are applied to values that are already floats, a LINQ result is cast to the type it already has, a text object is built and filled with a new Font but never saved, and a helper reads an attribute value into a local it never uses. The noise should go, and so should the unused allocation. The saved document, the computed font sizes and the print widths must stay exactly as they are today.

In the text-saving branch, each DPI case computes `printMediaWidth` from `PrintFm.printMediaWidth` minus twice `printEdge`, times a dots-per-millimetre factor. That is 23.6f for 600, 11.8f for 300 and 8 by default. `drawFontSize` is then that width over the DPI, times `g.DpiY`. The whole expression is wrapped in `(float)(...)`, and `printMediaWidth` is cast to float again before the division. The `2f` literal already makes the arithmetic float, and `printMediaWidth` is already a float, so both casts do nothing. I can drop them with no change in precision or result. The same holds for `tempR`. The old form casts `Height` to float inside and then casts the float quotient again. Casting `Width` once and dividing by the int `Height` still does float division and gives the same ratio.

The `WindowText tempWindowText` block is dead code, and the comment above it says so: it is filled but never written, and only `newNode` is saved. It does allocate a `Font` on every text object, plus a `FontFamily` in the non-W1 branch, and never disposes either. Removing it drops that churn. Before I delete it I still need to check that the `WindowText` constructor and its `Font`/`Data` setters have no side effects that matter. Nothing else reads `tempWindowText`, but I want to be sure setting its properties registers nothing anywhere.

In the row-panel code, `layoutP.Controls.Cast<Control>().FirstOrDefault(...)` already returns a `Control`, so the outer `(Control)` cast is redundant. The behaviour the comment describes stays the same: if no CheckBox is tagged LINEROTATE, `control` is null and reading `Checked` throws. I am not changing that here. In the attribute setter, `string temp` reads `parentNode.Attributes[attributeString].Value` and never uses it. That read would throw NullReferenceException on a missing attribute, but the next line, which writes `.Value` on the same lookup, throws the same way. The documented contract that a missing attribute throws therefore still holds after the read is gone.

The same cleanup applies in other files, and I keep it consistent there. One has the identical `PhyWidth`/`p2dScale` casts per DPI and a redundant `(float)` on `Setup.Dpi`. Another has `new Point(MousePosition.X, MousePosition.Y)` wrappers and unused counters such as `nHeight`, `nCount`, `nCounter`, `nOperateIndex` and `nOperateWidth`. A third has a `Graphics` that is created and disposed but never used, and image resize ratios that are cast twice. None of it should alter behaviour. The only visible effect should be fewer allocations.

A test should compare the saved job document before and after for a layout containing a "W1" text, a non-W1 text and an image box. It should cover DPI 600, 300 and another value such as 203. The `Height`, `Width` and font-size attributes must match byte for byte. One case should also use a non-square image box, so the computed aspect ratio and `drawRectWidth` are shown to be unchanged.